The shared rectangle-geometry helper class in the W3 namespace is called `SSU`. That name says nothing about what it does. Every caller that checks containment, intersection or point-in-rectangle goes through this opaque name, so these call sites are hard to read and review. The class should be renamed to `RectangleOps`, and every caller across the code base should use the new name. Behaviour must stay exactly the same.

In this file the helper is used in four places. `yDY` checks that the area group, after `h274` applies a 0.1 tolerance, still covers `areaBounds`, and it also tests whether label bounds fit inside node bounds before a proxy node is made. `xD3` is the point-in-rectangle check in `GetSnappedCenter`. `yS6` is the intersection test that decides whether an axis-parallel helper edge segment becomes an obstacle. None of this logic needs to change. Only the class reference moves from `SSU` to `RectangleOps`. The method names such as `yDY`, `xD3`, `yS6`, `RD5`, `ISq`, `hD2`, `tDX` and `dDA` are also unclear. I am leaving them alone for now so the rename stays mechanical and easy to check. Renaming the methods at the same time would mean reasoning about each semantic meaning at once, and a mistake there would be easy to miss.

The rename has to reach every caller, not just this file. The other routing, port-candidate and label-obstacle files need the same edit, including the fully qualified `W3.SSU.dDA` form. The class declaration itself also has to be renamed, and I still need to check that. A search for `SSU.` across the project should come back empty afterwards, and the build is the main guard. No test needs new assertions, but the existing layout tests should produce identical results before and after, since argument order and the tolerance values are untouched.